The FSP measurement code casts values to the type they already have. The most common case is a cast on the result of `DataDictionary.SafeGet<T>` to that same `T`, for example "ReferenceLevelOffset", "LimitMarginState" and "MarkerCountResolution" in the preset setup. These casts add clutter, hide where real conversions happen and trigger redundant-cast warnings. The code should read cleanly with only the meaningful conversions left and with no change in behavior.

In the preset setup, each parameter is fetched with `DataDictionary.SafeGet<IRelativeAmplitudeParameter>`, `SafeGet<IBooleanParameterArray>` or `SafeGet<IFrequencyParameterArray>`, and the result is then cast to that same interface. Other lines in this code assign `m_data.SafeGet<IFrequencyParameter>(...).Value` with no cast at all. From that I take it that the generic returns `T`, so the outer cast does nothing at runtime. I will drop only those redundant casts and keep the explicit `INumericParameter<double>` casts on `refOffParam`, because those switch to a different interface and are needed to reach `MaxValue` and `MinValue`.

The same pattern shows up in several neighbouring FSP files, so I am cleaning them in the same pass. In the CCDF SCPI alias setup, the marker peak search and the channel-power calculation, I remove the identical-type casts on `SafeGet<T>`. I also remove the `(object)` upcasts passed to `DataDictionary.Add` and to `Equals` on the trace type. In the channel-power code, the enum conversions to `FilterType` and `AcquisitionTech` on `.Value` stay, because they are real conversions. For the `Equals` call, removing `(object)` probably still ends up at the same object-equality call, since the trace-type value is an enum, but I should confirm the overload the compiler picks. No new test is needed. The existing preset, marker and SCPI tests should still pass, and the build should no longer report redundant-cast warnings at these sites.